The UI cursor has two problems. When the scene has no active EventSystem, its per-frame update throws a null reference. When the cursor moves off every UI element, it keeps treating the last element it hovered as still under it. I want the cursor to keep moving without errors when there is no EventSystem, and to correctly report that nothing is under it when it is over empty space.

In the update, ProcessMovement always runs. Then, if SendNavigationEvents is set, ProcessSelection and ProcessSubmitAndCancel run. The raycast path calls EventSystem.current.RaycastAll directly, so it dereferences null whenever no EventSystem exists, for example during scene transitions or in scenes without UI input. I'm adding an EventSystem.current null check to that same condition rather than a separate early return. That keeps the existing rule that movement continues while hover, submit and cancel stop. The second bug is that firstRaycastBlockingGameObjectUnderCursor is only assigned when raycastResults is non-empty, so an empty raycast leaves the previous object in place. The comment saying it is kept on purpose describes exactly the behaviour that's wrong.

I'll reset the field to null before checking the results. I'm not adding an else branch, so any non-empty-result path is unchanged. Code that reads this field probably needs a look, because it will now see null after every miss and must handle that without errors. Tests should cover two things. First, with no EventSystem, an update moves the cursor and throws nothing. Second, after the cursor hovers an element and then moves over empty space, the field becomes null.